Two model instances deserialized from identical JSON, including the same unmapped extra members, compare as unequal. This happens because extra properties are compared by reference. Equality should treat matching extra data as equal. The hash code should agree with that, so the models behave correctly in sets, dictionaries and test assertions.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and the existing comment says as much: it holds only when both sides are null or are the same object. Two separately deserialized objects with identical unmapped members therefore never compare equal. GetHashCode has the matching problem, since it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The extension data already lives in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives structural semantics without writing a custom dictionary comparer. I'll drop the stale comment.

The same pattern shows up in many model classes, so each one needs the same edit. The hash still gets mixed in only when `AdditionalProperties` is non-null, and I should check that this guard lines up with the state of `_jsonExtensionData`. DeepEquals treats two nulls as equal. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. They should also show that differing extra values make Equals false.